When a user with no workflow groups closes the main window, the My Queue, Group Queue and CI Explorer pane settings are overwritten with whatever the forced-off menu state was. A later login with workflow groups then loses the saved layout. Closing should leave those saved choices untouched.

On close, Form_Main saves layout after every other form has shut and before ExitCimera runs. It writes the checked state of mnuView_MyQueue, mnuView_GroupQueue and mnuView_CIExplorer with Settings_SetBoolean every time. For a user without workflow groups, Initialize probably sets these panes no matter what was saved, and likely disables the menu items too. So the unchecked state gets written back and the user's real preference is lost. I plan to guard those three writes with mnuView_MyQueue.Enabled and use it as the sign of "groups available". That needs a check that Initialize really disables it in that case. The shortcut bar flag and the pane sizes still get saved as before.

The test opens the main form and confirms My Queue starts unchecked. It answers "Yes" to the exit prompt and closes the form. It then checks that the session is disconnected and that CIMERA/FORM_MAIN_SHOWMYQUEUE still reads true. That last check depends on the fixture's saved value, probably true.